Code that generates GeneXus objects has to spell out variable definitions as text by hand, such as "&Total:Domain=Amount;Description=". Each call site concatenates the variable name, what it is based on (attribute, domain, or SDT type), and its properties itself. That text is error-prone and inconsistent. We want one shared way in the utilities to produce these definition strings.

This utilities class already holds variable helpers such as SetDefaultDescription and reference enumeration. It has nothing that produces the textual "name:BasedOn=Name;Prop=Value" form, so callers probably build it ad hoc. I'll add three small public entry points: one for an attribute, one for a domain, and one for an SDT, which uses the "Type" key. All three delegate to a single private builder, so the separators are defined in one place. Only the SDT variant gets a default null for properties, since SDT variables often need none. The other two still accept null. When properties is null, the builder emits only the base part. Otherwise it appends ";Key=Value" for each entry in dictionary enumeration order. Values go through plain string conversion, so a null value yields "Key=" with nothing after it.

The unused Jalnora.Genexus.Common.Types using goes as part of a wider cleanup of unused imports across these utilities. A test should pin the exact output, both with null properties and with several properties, including an empty-string value.